The guild list screen and its related UI scripts still import namespaces under the old `xGame` root, even though those types now live under `selneRo`. These scripts should reference the current namespaces so they compile and stay consistent with the rest of the codebase.

Right now the guild list panel's using directives pull in `xGame.RemoteScript`, `xGame.GameLogic.Others.CorpsSystem`, `xGame.GameLogic.UILogic` and `xGame.DataManager.Corps`, alongside many `selneRo.Project...` imports. The shared logic and data namespaces have moved to the `selneRo` root, so the `xGame` references no longer resolve. I keep the rest of each path unchanged and only swap the root. I could add aliases or a compatibility namespace, but that would keep two names for the same code. A straight rename of the imports is simpler.

The same rename is needed wherever these namespaces are imported: the guild row item, the team detail panels, the member row action logic, `MyCorpsInfoPanel`, the league sign-up item, and the charge and friend screens. A few of those import other sub-namespaces too, such as `PowerSystem`, `LeagueSystem`, `HonorData`, `Country`, `ChargeSystem` and `RemoteScript.DataMgr`. The check here is that the project builds cleanly and that no `xGame.` usings are left anywhere. The new and existing prefixes differ (`selneRo.GameLogic` versus `selneRo.Project.Assets.Scripts.GameLogic`), so I should confirm no type name becomes ambiguous between them.